The way this component tracks where the wire turns on and off is hard to follow. The list of layers the user did not name for wires-on actually holds the wires-off layers, but its name says the opposite. The two point lists that mark where wires switch on and off are named after print hops. A few lists are built and never read. Rename things so the names match what they hold and remove the dead storage. Gcode output and the wire on/off indices must stay exactly the same.

Right now the method builds `WiresOnAtLayer` by looping over layer numbers from 1 to BranchCount and adding every `w` that is not in `WiresONInput`. So the list holds the layers where the user did not ask for wires. Those are the wires-off layers. The list then goes into `simpleMath.CheckWireOffLayerInput`, and the result comes back as `WiresOffAtLayer`. The logic is fine, but the name of the middle list says the opposite of what it holds, and that is an easy trap for anyone changing the on/off rule later. I'll rename it `WiresOffLayers` so it lines up with the method it feeds.

The same kind of mismatch shows up with `printHopStart` and `printHopEnd`. Points go into `printHopStart` on the first layer, and when the layer below had the wire off or ended in a hop. Points go into `printHopEnd` where the wire turns off at a hop and at the end of the last branch. At the end of the method they are passed to `SearchPtIndices` to produce `searchWiresOnIndices` and `searchWiresOffIndices`. So they are really the wires-on and wires-off target points, not hop points. The separate `hopStart_pt` and `hopEnd_pt` lists already cover hops, which makes the current names confusing. Renaming them `wiresOnPts` and `wiresOffPts` makes the pairing with the search results obvious. I'd rather rename than restructure, for example by merging the point lists with the hop lists. They are filled under different conditions: the first layer always adds a wires-on point but no hop end. Merging them would change which indices come out.

Next is the dead storage. `layerIndices` only ever gets `indexLayerEnd` appended. The same value already goes into each `LayerInfo`, which is what `layerinfoList` carries. `WiresOnIndices` and `WiresOffIndices` are declared but never filled. Before deleting them I'll search the rest of the method to confirm none of them is read or output. The compiler will flag any reference I miss. `counter` has to stay: it is the running total that turns per-layer counts into flat indices, and `indexLayerEnd` depends on it.

The edge cases here are about keeping things the same, not changing them. Every `Add` call has to keep its condition and its order. That includes the `i == 0` start point, the `hopsFromBelow` check, the add at the last branch, and the open-path branch that adds to both lists. If any of them moves, the index search gives different results. The zero-based shift stays inside `CheckWireOffLayerInput`, which I'm not touching. The comparison against `i - 1` in `WiresOffAtLayer.Contains` stays as it is.

In related components, the branch loops cast each item to `GH_Curve` before taking `.Value`. If those data lists are already typed as curves, which is probably true given how the trees are built, the casts add nothing. I'll drop them at the same time, and I'll check the declared type of each structure first so `.Value` still resolves to a `Curve`.

For testing, a fixed sample with a mix of closed single-curve layers, multi-curve or open layers, and a `WiresONInput` that skips some layers should give identical `searchWiresOnIndices`, `searchWiresOffIndices`, hop indices, `LayerInfo` entries and gcode text before and after. A case with only one branch is also worth pinning down. There the first point and the last point both come from the same layer and land in opposite lists.